The private counting helpers in the device table, GetNumberOfModulesInBootloadMode and GetNumberOfModules, use an opaque local named "num" for their running total. Readers have to trace the loop to see what it counts. The variable should be renamed to say that it counts matching modules, with no change in behaviour, as part of a broader readability cleanup.

Both methods walk mTable.Values. They cast each entry to DeviceTableEntrySubDevice and increment a local for every entry whose ModuleType equals the requested one and for which IsSearchModule returns true. The bootload variant also requires IsInBootloadMode. The counter is called "num", which says nothing about what is being counted. I'm renaming it to moduleCount in both methods, since that matches the method names and makes the returned value self-explanatory. This is purely a local rename. The loops, the filter conditions, the null handling for the cast and the return type stay as they are.

I'm not extracting a shared helper or switching to a LINQ Count with a predicate, even though the two loops are nearly identical. That would change structure and risk subtle differences in how null entries are skipped. The goal here is readability only. Because the variable is local and private, nothing outside these methods depends on its name. The other files in this cleanup probably get similar renames and still need their own look. Existing tests of module counting, normal and bootload, should pass unchanged. No new test is needed beyond confirming that the counts stay the same.